The partial of `MainWindowViewModel` that holds the 3D TIN view, volume manager, list, CAD DWG/DXF preview, CAD export and CAD import commands no longer binds its messages reliably. Its plain `Localization.StringTable` lookups can now resolve against a closer symbol named `Localization` instead of the application's root string table, so the project will not build cleanly while the other view-model partials are being aligned on `CommandLineService.Record`. I want every message in these commands to come from the root string table again. The text users see on the command line and in dialogs must stay exactly as it is today.

Every command in this partial writes its progress and errors through `this.CommandLineService.Record(...)`, and the 3D TIN view command also passes text to `ShowMessageAsync`. All of that text comes from static methods such as `FLe`, `FLF`, `bbZ`, `aqg` and `GetString16681`, and every call reaches them through the bare qualifier `Localization.StringTable`. The calls already go through `Record`. That means the method renames happening in the sibling partials, from `Append`, `WriteLine` and `Refresh` to `Record`, `Reset` and `RefreshActiveDocument`, do not touch this file.

What does break here is name lookup for `Localization`. C# resolves the leftmost identifier by searching outward: members of the type and its bases, then the enclosing namespaces, and only after that the global namespace. If a namespace segment or a member called `Localization` becomes visible from inside `MainWindowViewModel`, that symbol wins. The lookup then either fails to find `StringTable` or finds a different one. The sibling partials import the table and call it as plain `StringTable`, so they are not affected. The exact symbol now in the way still needs a look, but it is probably something near `ViewModelBase` or the view model's namespace.

I see three ways to fix this. I could rename whatever shadows the name, but I don't own that decision and other code may rely on it. I could add a using directive and shorten the calls to `StringTable` like the other partials, but that directive could itself collide with another `StringTable` in scope. I could also add an alias. Prefixing each lookup with `global::` is the most literal option: it says the root namespace is meant, it needs no new import, and it leaves the statements themselves untouched. The cost is longer lines, which is worst in the export summary that concatenates nine lookups. I accept that cost.

The behaviour has to stay identical. I only requalify. Every string method, the branches that choose between them (`FLj` versus `FLJ` when more than one entity is selected, `buD` versus `GetString16681` for `MetadataCarrierUsed`), the `?? FLF()` fallback when the TIN build reports no message, and the concatenation order in the preview, export and import summaries all stay as they are. Literal values such as the 520 by 300 preview size are also unchanged. I need to qualify every occurrence, including the ones inside ternaries and the ones used for path segments like `aqg` and the `FLM` file suffix. Any occurrence I miss still fails to resolve.

Other call sites outside this partial that use a bare `Localization.` qualifier probably need the same treatment. I also still need to check the `CommandLineService` members the sibling partials now call, `Record` and `Reset`, and `RefreshActiveDocument` on the document service. Those checks belong to the wider rename and not to this file.

The main test is that the project compiles. After that, a few command paths should confirm that the text is unchanged. Running `ExecuteViewTin3dCommandAsync` with no TIN surfaces and `ShowTinViewOptionsWhenNoTin` off should record the no-surface text, show the same message, and stop. `ExecuteVolumeManagerCommandAsync` with no open documents should record its message and invoke `commandCompleted`. The list command with zero, one and several selected entities should record the three expected messages. Comparing the recorded strings against direct calls on the root `StringTable` checks that each lookup binds to the right table.